The byte-value parser reads a line's numeric value only as decimal. When a firmware image description writes a value in hex with a 0x prefix, such as 0x1F, the parser picks up the "0" of the prefix and stores 0, with no error. 0x-prefixed hexadecimal values should be read correctly, and plain decimal values should keep working as they do now.

Today TryProcessNumericalValue decodes the buffer region as ASCII, takes the first run of digits with a plain \d+ match, and hands it to byte.Parse as decimal. For a line like "0x1F" that first run is just "0", so the hex value collapses to zero and the method still reports success. I want to look for a 0x or 0X prefix followed by hex digits first. If it is there, I parse the captured digits with NumberStyles.HexNumber. If not, I fall back to the existing \d+ path unchanged. Keeping the two matches separate, rather than merging them into one alternation regex, means the decimal behaviour cannot shift. It also gives a single flag, hexMatch.Success, that decides both which string to take and how to parse it.

Some edge cases need care. A hex match anywhere on the line wins over an earlier decimal run. A bare "0x" with no hex digits after it fails the hex regex and falls back to decimal "0". A value like 0x100 overflows a byte. The doc comment says values above 255 fail, so the existing catch handling probably covers OverflowException too, but I should check that. Tests should pin down that 0x1F gives 31, 0XfF gives 255, 0x100 fails, and decimal inputs like 200 and 256 behave as before. The doc comment needs updating to mention hex.